The test SeveralContexts_BindTheSectionsOfEach does not show what its name says. For the second context it saves credentials and reads raw configuration, not bound options. It should prove that each context's section in the file binds to its options type, including a custom section name.

Today the test passes SampleContext.App and SampleContext.Secrets plus a Key to BuildServiceProviderWithConfigurationFile. Only the App side is checked through IOptions<AppSettings>. For credentials it calls ConfigurationFile.Save with a Credentials value and then reads IConfiguration["Credentials:Token"]. That exercises the save path and the raw configuration keys, but it never shows that options binding runs for the second context. The test could pass even if only the first context were bound.

I will build the second context inline as new SampleContext(new SettingsDeclaration<Credentials>("Login")). The file gets a [Login] section with Token = "t" appended to App, so the test reads from disk rather than saving. It then asserts IOptions<Credentials>.Value.Token equals "t". Using "Login" instead of the type's default name also pins down that the declared section name decides the binding. This setup needs no Key argument, so I drop it. The AppSettings assertion stays as it is.